Syncing notes to a poker client's note file currently throws away notes on players who appear in no database. Those are the user's own notes, written in the client, and they get lost. Synchronization should keep them and only rewrite entries for players it is writing.

Each site's PersistNoteFile (OnGame, Party, Full Tilt, Stars) clears the whole in-memory note collection, then adds an entry for every Player passed in. Those players come from the databases, so anyone who exists only in the client's note file disappears on save. Instead of clearing, I remove only the entries whose name matches a player being written, then append as before. That keeps unrelated notes and avoids duplicates for rewritten ones. The matching field differs per site: Name, Player, PlayerId, player. I compare by exact name equality, as the rest of the code appears to. The entry's position in the file may change, and that is fine.

The existing test already covers ordering, keeping client notes on database players, and Cid being added. I extend WriteNoteFile with "Zed" → "in no database" and assert that note survives unchanged, across every site and percentage setting.